Reading the current keyboard layout through KeyboardLayout2.GetCurrent returns the wrong layout, or a default one, because the thread identifier we pass to Windows is not the one Windows knows about. The same mistake affects the code that compares the foreground window's thread with our own. Both should use the real OS thread so layout detection matches what the user actually has active.

Right now GetCurrent hands Thread.CurrentThread.ManagedThreadId to GetKeyboardLayout. The existing comment already admits that user32 wants a native thread id. ManagedThreadId is the CLR's own small counter and has no relation to the OS thread id, so GetKeyboardLayout gets an id that probably matches no thread. It then returns nothing useful, or, by chance, some unrelated thread's layout. Further down, `current` is set from the same managed id and then sits next to `foreground`, which comes from GetWindowThreadProcessId and is a real native id. Any comparison or attach between the two is comparing different number spaces.

The fix is to P/Invoke kernel32's GetCurrentThreadId and use it in both places. I prefer that over AppDomain.GetCurrentThreadId, which is deprecated and only wraps the same call. The return type is uint, which matches GetKeyboardLayout's parameter. `current` becomes uint too, so any code below that compares it to `foreground` or passes it to AttachThreadInput should still be checked. It probably compiles cleanly, but that needs a look. A test should check that GetCurrent matches GetKeyboardLayout(0) on the same thread.